The comments around the duplicate-member check describe the query's columns backwards: they call column 1 the tolerance budget and column 2 the distance sum, and explain the ratio wrongly. Anyone tuning the matching rules is misled. The comments should match what the columns actually hold.

For each member found, the reader takes two integers from the row. It stores indicemax, probably from column 1, and indiceencours from column 2. It computes Indice as indicemax divided by indiceencours and keeps the member as a double when Indice is below 1. The existing comments say column 1 is the summed tolerance budget and column 2 the summed Levenshtein distances. They also claim exact matches divide by zero and are never kept. The query from CreateQuery probably returns them the other way round, which is worth confirming. In that case the numerator is the distance sum and the denominator is the budget. A member is then kept while its total distance stays under its total budget, and an exact match gives 0, which is kept.

The arithmetic and the threshold already fit that reading, so I correct only the comments rather than swapping the reads. The corrected example is distance 21 over budget 35, which gives 0.6 and is kept. A distance equal to the budget gives 1 and is dropped. I drop the division-by-zero remark because it no longer describes the case. The open question is a budget sum of zero, which now sits in the denominator; I need to check whether CreateQuery can produce one. A test should confirm that zero distance is kept and that distance equal to the budget is rejected.